Comments around receiver setup still describe device modes with stale names (waveWRXMicro, waveWRX, INVALID) that do not match the DeviceMode values the code actually checks. Readers tracing the two-receiver binding logic get misled. The comments should name the real modes.

In the constructor, the comment before creating Device1 says the index passed for the second receiver depends on the first one's mode: 1 for waveWRXMicro, 2 for waveWRX and 3 for INVALID. The code right below tests Device1.Mode against DeviceMode.Master, so those names don't exist anywhere a reader could find them. The summary on usbDevices_DeviceAttached has the same problem: it says device 2 is re-bound only when device 1's mode is waveWRXMicro or waveWRX. I'll swap in Master, MasterSlave and Undefined, which keeps the 1/2/3 mapping intact. The Master and MasterSlave names fit the probe comments being corrected elsewhere, where mode 2 maps to MasterSlave, and Undefined matches the DeviceType.Undefined naming those comments now use.

This touches comments only, so behaviour stays the same and there's nothing for a test to pin. I still need to check the removal handler, which the comment says repeats the mapping, and make sure its wording matches too.